Upgradable levels are loaded from the central upgradable registry and also from every loadout's own upgradable list. That second source was a workaround for upgradables that were not separate assets. Levels should come from the registry alone, so there is one consistent source of upgradables.

Right now the load routine builds UpgradableLevelDictionary from two sources. One is data.Upgradables.Values and the other is each loadout's UpgradableList, joined with SelectMany. It drops null or destroyed entries through Unity's implicit bool check. It then reads PlayerPrefs under UpgradablePrefix plus the upgradable's Name. An upgradable that appears in both sources is simply written twice to the same key. The comment on that code says the loadout lists are included in case an upgradable is not a separate asset. Once every upgradable is a registered asset, that extra source is redundant and hides mistakes in the registry. I will iterate only data.Upgradables.Values.

The risk is that an upgradable referenced by a loadout may be missing from the registry. It would then get no entry in UpgradableLevelDictionary, and any later lookup by key would probably fail. Before relying on this I need to confirm that every upgradable used by loadouts is its own asset and is registered. I also need to check that the registry never holds null values, because I am dropping the null filter and a null entry would break when Name is read. A test should check that every upgradable in every loadout is present in the registry, and that saved levels are restored from PlayerPrefs for each of them.